Each time the play/pause button on the audio player is toggled, new button images are loaded from disk and the previous ones are simply abandoned. Repeated playback therefore leaks image resources over a session. Toggling should release the images it replaces.

Right now, starting playback when AudioPath exists sets btn_paly.Image, PressedState.Image and HoverState.Image to pause.png, each loaded with Image.FromFile. Stop() does the same with play.png. The images that were on the button are just overwritten. GDI+ images hold native handles, and FromFile also keeps the source file locked until Dispose, so every toggle leaves three undisposed images behind until the finalizer happens to run.

My fix: before assigning the new images, I capture the three current ones in a local array. After the new ones are in place, I dispose the old ones. Disposing only after the swap means the control never paints with a disposed image. The null-conditional call covers states that never had an image set. I could cache the two icon sets once and swap references instead, but that is a larger restructuring. It would also need a look at whether a designer-assigned initial image can safely be disposed and whether any other code shares these objects. If the same Image instance is assigned to more than one state, disposing it twice is harmless. A test should toggle play and stop many times and confirm that the handle count stays flat and the buttons still render.